In the test-built HUD, the minimap's image ignores clicks, so the campaign test cannot check that clicking the map moves the view. A left click on the minimap should centre the view on that map point, with the box following, and a right click should hide the map, as in the real scene.

The HUD builder creates the MiniMap on TopRight, with a "MiniMap" child and an "Image" child beneath it. Today it only adds a RawImage to that Image and wires nothing to it. So MiniMap.MoveCameraToMinimapPos is never reached from a pointer event, and the minimap is display-only under the test host. The game scene puts an EventTrigger on the map image that forwards PointerClick to MiniMap. I mirror that with a small MiniMapClick helper that takes the map and the RawImage. It adds a persistent listener through UnityEventTools instead of a runtime AddListener, which keeps it close to how the scene serialises it. Passing the RawImage straight in keeps it as one line here.

The mouse action in the host currently forces pointerOver to null, so it also needs a fourth token naming the object under the pointer. The campaign run extends to frame 2542. The new test should pin down two things. A left click at the screen point 8.006 5.71 must centre the view at 1500 1000, with the box moving to follow. A right click on the image must report the MiniMap as hidden.